The expiry catalog page (Caducidad) sizes its grid paging with a different minimum-paging setting than the other catalog screens. Those screens each pass their own differently named setting too. The paging checkbox and page size should behave the same on every catalog grid. Users should not see paging switch on or off at different result sizes depending on which screen they are on.

Caducidad binds DGDatos in two places, the initial load and the search path. Each time it calls Common_Class.RevisaTamanoGrid with TipoPaginacionMinima.GridMaxima, both in the try and in the catch that resets CurrentPageIndex to 0 and rebinds. Other pages pass Uno, _10, diez, ANY, Basica, tpGRANDE or Normal. I can't tell from the names alone whether these map to the same threshold. "GridMaxima" in particular reads like the opposite of a minimum, so this page probably decides chkPaginacion differently from the rest. I'll settle every caller on TipoPaginacionMinima.PaginacionMinima1. I won't invent another local choice per page, because one shared value makes the behaviour uniform and easy to audit. I still need to check the enum and how RevisaTamanoGrid interprets the value before relying on that.

All four calls in this file change. That covers the try and catch of both bind blocks, so a failed bind that falls back to page 0 sizes the grid the same way as a normal bind. The Finally logic stays as it is. It saves the paging preference only when DGDatos.Items.Count > 0. Sibling pages such as SubModulo, TipoTransporte, Ruta and TipoProcesoBitacora get the same replacement. A test should bind result sets below and above the threshold on Caducidad and on another catalog page. It should confirm that chkPaginacion ends in the same state on both, including after the page-index reset path.